In this report, when a row from the unpaid branch has a null liquidation date, the date field keeps the value from the previous row. Unpaid rows then show a date that belongs to another record. The field should be empty for those rows.

The loop reads each row into string fields. For the liquidation date, sCambioFechaLiq is assigned only when column 7 is not DBNull. The comment says outright that otherwise the field keeps its previous content. Because the variable lives across iterations, an unpaid row (null date) that follows a paid row shows the paid row's date. An unpaid row that comes first gets whatever the variable held before the loop. That is wrong data in the report, not just a cosmetic issue.

The smallest fix is to add an else branch that sets sCambioFechaLiq to an empty string and to update the comment to match. I could instead reset every field at the top of the loop. But the other fields here are always assigned, so only this one needs it. How the empty field then lines up with the separators in the output probably needs a look. A test should feed a paid row followed by an unpaid row and check that the second row's date field is empty.